In TaskTypeLangString.Create, the local list is named taskTypeLangStringsPerTaskType. That name suggests the rows are grouped or keyed by task type. They are not: rows are kept in input order with duplicates. Rename it so the name matches what the method returns, in step with the other data-access Create methods.

Create walks the passed JsonData rows and appends one TaskTypeLangString per row. Each carries the raw data, and taskType and title fall back to string.Empty when missing. It then returns the list. The doc comment says order is kept and duplicates are not handled. The local's name, taskTypeLangStringsPerTaskType, implies a per-taskType mapping, which contradicts that. A reader could expect deduplication or a lookup shape that does not exist. I am giving the same Create methods in Route, Config, Task, Reward and the other classes a neutral name, so I use "list" here as well for consistency.

This is a rename of a method-local variable only. The return type, field defaults and iteration order stay the same, and no callers are affected. Behaviour does not change, so a test would just confirm the existing contract. Input order and duplicate rows should be preserved, empty input should give an empty list, and missing fields should become empty strings, not null.